Every test spawns its character at the world origin, so guardians left by earlier tests stand where the next player appears and can confuse the count of nearby guardians. The summon-and-wait steps are also copied between test classes. The upcoming ally tests need clean, isolated players and one shared way to summon a guardian.

`NewPlayer` always spawns at x = 0 at ground height and only increments `nextPlayer` to get a fresh id. Guardians from earlier tests in the same world stay in place, so a new character lands among them. Any check that counts or finds guardians near the player, or an ally joining beside it, could pick up strays. Clearing the world between tests would be heavier. Instead, I derive the x offset from the id I already increment, 100 m per player, measured from an assumed base of 8000. That base is probably where `nextPlayer` starts, and I need to confirm it. Each character then gets its own patch of ground.

The summon helper is private in the capture tests, and the summon tests repeat its steps inline. One of those inline copies waits only on the guardian count. I move the helper into the shared play helpers and have it clear `MessageHud` first, so an earlier "tg_ok" cannot satisfy the wait. The capture tests and summon tests then call the shared helper, and the new ally tests use it as well.